On the portfolio screen, if I pick a different period while the portfolio is still loading, the new period never loads. The screen keeps showing the old period's figures. Also, after a load fails, choosing the same period again does nothing, so there is no way to retry. The portfolio should always end up showing the period last picked, and reselecting a period after an error should try again.

Right now `LoadPortfolioAsync` builds the request from `portfolioDays` at the moment it starts. The request can't be cancelled. A period picked while `portfolioLoading` is true is probably just dropped as busy, so nothing ever loads it. The catch block shows the error but leaves `portfolioData` set to whatever it held before. The comment says a `SetPortfolioPeriod` call with a period that already has data skips the request, so retrying that period is blocked.

I'll keep the same structure and do what the business-detail load does. I capture the period in a local `days` and use it for the request. In the finally, after clearing `portfolioLoading`, I start `LoadPortfolioAsync` again if `portfolioDays` no longer equals `days`. In the catch I clear `portfolioData` to null, so the next pick really reloads. The previous content still stays on screen with the error status.

Unlike the detail load, the stale answer is still stored and rendered briefly before the follow-up replaces it. Several quick switches chain one load after another until the period stops changing.

A test should pin two things. Switching the period mid-load must end with the last-picked period rendered. After a failed load, selecting the same period must issue a new request.